Building an AVAsset fails or misbehaves in several cases. A video with no sound never keeps its video track, because the audio channel count is looked up for every track. Errors are logged and swallowed, so a failed build still returns an asset. The MediaInfo handle is never closed. Builds should keep video tracks, raise errors to the caller, and always release the file.

Right now BuildAVAssetTrack reads "Channels" from StreamKind.Audio and runs it through Convert.ToInt32 for every track, video tracks included. For a file with no audio stream that lookup probably returns an empty string, and the conversion throws. The catch in the asset builder only logs e.Message and falls through to return avAsset, so the caller gets a half-built asset with no sign that anything went wrong. MI also stays open after the build. My fix is to read the channel count only when mediaType is AVMediaTypeAudio, rethrow after logging, and close MI in a finally block so the handle is released on both the success and the failure path. I prefer rethrowing to returning null, because the caller then sees the real exception type.

Tests should check that a silent video yields exactly one video track and no audio tracks. They should also check that an AAC file, which has no bit depth, now throws FormatException instead of coming back quietly. Alongside this, the sample reader in the other file must size its buffer as frames × channels, so a test should confirm that the stereo WAV returns every interleaved sample.